On Linux under Mono, the special tables (Sondertabellen) do not work. A special table should list the documents inside its configured folder, and the other tabs should leave those documents out when that is configured. Today the special tab stays empty and the documents still show up under Parts, because the folder match is built for Windows paths only.

The fix must not make the match looser: a sibling folder whose name merely starts with the same letters (for example "normal" next to "norm") must not count as inside the special folder. Windows behaviour must stay the same.

Today the query code builds the prefix for a special group by lowercasing the configured Sonderpfad1, 2 or 3 and doubling single quotes so the SQL literal stays intact. It then appends a literal backslash. ExcludeSpecialFolders does the same inline, producing clauses like AND NOT LOWER(field) LIKE 'c:\norm\%'. The stored file names come from the file system. On Mono they use forward slashes, so a pattern ending in a backslash never matches. As a result the Special tab comes back empty, and the exclusion never removes anything from the other tabs.

The trailing separator matters for two reasons. It is what makes the LIKE a folder-prefix test rather than a plain string-prefix test. Without it, a configured "…/norm" would also catch "…/normal/platte.par". So I can't simply drop it. I have to append the platform's own separator instead. IO.Path.DirectorySeparatorChar gives "\" on Windows, so the generated SQL there is unchanged. On Mono it gives "/", which matches how paths are actually stored. I'm keeping the existing shape of the code: String.Concat with the quote-doubled, lowercased path, and the separator as a separate argument ahead of the "%'" tail. I'm not rewriting these as a helper. The three cases and three exclusion lines stay parallel, and each one's gating flag (ExcludeGroups, Sonderpfad1SD, Sonderpfad2SD) stays exactly as it is today.

One edge case still needs a look. If a configured folder already ends with a separator, the pattern gets a doubled separator and won't match. The same is true today with the backslash, so this change doesn't introduce it. I also haven't checked how the database treats a backslash inside LIKE. On Windows the pattern text is byte-for-byte what it was, so whatever happened there before still happens.

The same hardcoded backslash appears elsewhere and has to move with this. The client-side group detection in MainViewControl compares DokFilename with StartsWith against the special path, with no separator at all, so it has the same sibling-prefix looseness. It should append the separator too so it agrees with the SQL. The folder tree's path assembly and the reservation file name in Usage also join with "\". Copying should respect the "Ohne" choice for a special table with the same folder-boundary rule. There is also a Mono quirk to handle: a cleared tree keeps its old SelectedNode, so the selection has to be dropped before the nodes are cleared.

A test should save three documents. One goes in a "norm" folder, one in a sibling "normal" folder, and one is an assembly at the root referencing both. It then configures special table 1 on "norm" and asserts three things: the Special1 table returns only schraube.par, the Parts table does not contain it, and platte.par from "normal" stays out of the special table. It should also check that copying with "Ohne" ticked leaves the special folder's documents out of the copy.